The About dialog in the admin settings does not report a correct release date. The date should be the last-write date of the deployed Nature.BLL.dll in the site's bin folder, formatted as yyyy-MM-dd. Admins use this date to tell which build is running.

GetAboutInfo in the settings handler reads the release date by calling File.GetLastWriteTime on Server.MapPath("../../Bin/Nature.BLL.dll"). The deployed folder is lowercase "bin". On a file system that cares about case, the capitalised path probably matches no file. GetLastWriteTime does not throw for a missing file. It returns a fixed placeholder date, so the About box shows a wrong date without any error. The fix is to change the path to lowercase "bin" so it matches the actual layout. Lowercase is also the usual spelling, so the handler should keep working where case is ignored.

Right now the users test only checks that "version" appears in the GetAboutInfo response, which is why this went unnoticed. I will make it save the response once and also check it for a "releaseDate" equal to the yyyy-MM-dd last-write time of Path.Combine(Site.Root, "web", "bin", "Nature.BLL.dll"). That check fails if the handler falls back to the placeholder. It assumes the test and the site resolve the same file on the same machine's clock.